The screen description from Player.Show lists tagged HUD buttons (GUITexture objects) together with the tagged objects of the world. This mixes interface elements into the world listing and makes the output confusing. Show should list only tagged world objects and leave tagged HUD buttons out.

Show builds its text in several passes: active, enabled UI elements, then the camera, then a loop over Engine.sceneObjects that prints every object that is activeInHierarchy and not "Untagged". It prints each one as "[tag] name at position". Tagged HUD buttons are GUITexture objects that sit in the scene like anything else, so they pass that test and show up as world objects. Their transform position is a screen-space value, so reporting it as a world location is misleading.

I'll keep the tag-based filter and also skip any object that has a GUITexture component. Checking the component fits better than checking tag names or a list of button names, because it keeps working when someone adds a new button. The comment on Show should say that HUD buttons are left out. Other code probably still depends on those tags, for example to click the buttons, so that needs a look. A test should confirm that a tagged GUITexture object is missing from the output while a tagged world object still appears.